The display-name fields for payment methods in Utilities.Common are misspelled "desr" instead of "descr". The typo makes them hard to search for and easy to mistype. Rename them to the correct spelling and update every place that reads them, so the purchase view still shows the same payment method labels.

In Common there are five static strings that are not for data sending: paymentmethoddesr_paypal, _alipay, _wechatpay, _applepay and _usdt. They hold the labels "PayPal", "AliPay", "Wechat Pay", "Apple Pay" and "USDT". This view reads them in an if/else-if chain on Utilities.Common.paymentmethod, for values 1 through 5, and puts the result in lblPaymentMethod.Content. Nothing here is broken at runtime. The only problem is the missing "c" in "descr", which will trip up anyone who searches for or types these names later.

I'm renaming the fields in place and leaving their values alone. The view's chain has to switch to the new names, or it won't compile. I'm keeping the chain as it is, including the case where no branch matches and the label is left unchanged, because restructuring it into a lookup is a separate job. The compiler will catch any remaining reference to the old names. I should still search the whole project, since other views probably read these fields too. A test only needs to confirm that each method value from 1 to 5 still produces the same label text.